Every test fixture that needs a logged-in player1 repeats the same login steps: boot, wait two frames, find UI_Login, fill in the username and password, click login. Several suites also keep their own copy of a frame-polling network wait. This duplication should be shared so the tests stay consistent and are easier to maintain.

In this Mahjong fixture, the setup first clears PAIAllLoad's loaded state. It then calls Play.Boot with the platform, game and IsPcPlatform arguments and runs Play.Until(() => false, 2). Next it finds UI_Login, sets kUsername to "player1" and kPassword to "123456", and clicks button_login. The Dasheng, Socket, HallHttpMore and Farm fixtures contain the same block, varying only in the boot arguments. Dasheng and Socket also each define a private Net helper that wraps Play.Until with Thread.Sleep(1).

I'll put this on Play as LogIn, which takes the boot arguments as params strings and runs the boot, two-frame wait, fill-in and click. I'll also add Play.Net so those two local copies can go, along with their System.Threading usings. Each caller keeps its own check that login reached the right place, whether a Scene check or ToRoom here, because the expected destination differs per suite. A run of each affected suite should confirm that login still reaches the same scene as before.